Clean up the using directives in the interface files under Common.Core.Interfaces and related containers. Many of them import namespaces they never use, which pulls in needless dependencies and makes each file's real dependencies harder to see. Remove the unused imports. Behaviour must not change.

This filter interface file in Common.Core.Interfaces.Filters imports a long list of namespaces: DTOs, file helpers, loggers, MVVM extensions, settings, PListNet, Unity, System.IO, System.Linq, and a static import of AppStorages. Most of these probably date from code that once lived here and has since moved out. I think the file now only needs Common.Core.DataModels, Common.Infrastructure.Enums and System.Collections.Generic. The same pattern holds across the sibling interface files, so I am cleaning them as one sweep instead of one file at a time.

The main risk is dropping a namespace that a type, extension method or attribute really relies on. That includes anything referenced only in XML doc cref attributes, or anything that comes in through the removed static import. The check is simple: the solution must still compile with no new warnings, including unresolved cref warnings. No behaviour changes, so no new tests are needed. The existing build and test suite should pass unchanged.